The weighted curve number from RunoffByWtCurveNumber_AssumedInitial comes out too low. Each area's weighted part is truncated to a whole number before the parts are added, so 0.75×77 plus 0.25×78 gives 76 instead of 77.25. The composite should keep the fractions so the computed runoff is correct.

Right now the composite accumulator in the curve-number weighting loop is a UInt32. Each entry's product, (area / totalArea) × partialCurveNumber, is cast to UInt32 before it is added, which drops every fraction separately. The comment already documents this: 38.5 plus 30.5 becomes 68, not 69. With several land uses the losses add up, and the runoff ends up biased low. Rounding the total at the end would still throw away real precision. So I'll make CompositeCurveNumber a double, add the product as it is, and update the comment to say the parts are summed whole, giving 69. Whatever consumes CompositeCurveNumber after the loop probably still needs checking to confirm it accepts a double and does not truncate again somewhere else.

The test should pin the mixed case: 77 at three parts and 61 (wet 78) at one part give Scs(3, 77.25), not 76. The existing single-entry impervious case stays as it is.